Log lines written through our `Logger` wrapper (`Debug`, `Info`, `Warn`, `Error`, `Fatal`) do not say where they came from. Each method already receives the caller's file path and line number, but that information is dropped. log4net's own location information also points at the wrapper rather than at the calling code.

Every message from these methods should end with the caller's file name and line, for example "careful (LoggingTests.cs:42)". The event's location information should name the real calling class. Without this, tracing a warning or error back to its source means searching the codebase for the message text.

Right now the ten convenience overloads take `[CallerFilePath] path` and `[CallerLineNumber] line` and then ignore them. They forward straight to the `ILog` methods, such as `logger.Debug(message)` or `logger.Warn(message, exception)`. That has two effects. The file and line never reach the output. And because log4net's `ILog` implementation treats its own type as the stack boundary when it works out location, the frame it reports is probably our `Logger` class and not the code that called it. So `LocationInformation.ClassName` is useless for anything logged through the wrapper.

The `Write` method in the same class already does this properly. It calls `this.logger.Logger.Log(typeof(Logger), ToLevel(level), ..., exception)`, which passes `Logger` as the declaring type so log4net skips past our frame. I'll route all ten overloads through one private helper that takes a log4net `Level`, the message, an optional exception, and the caller info, and calls `Logger.Log` with `typeof(Logger)` the same way. Each overload then becomes a one-liner: `Level.Debug`, `Level.Info` and so on, with `null` for the exception where there isn't one.

I considered leaving the message alone and relying on log4net's `%file`/`%line` layout patterns. Those come from stack walking, which depends on debug symbols and costs time. The compile-time caller attributes are free and always present, so I'd rather use them. I'll append them to the message as " (file:line)", where "file" is `Path.GetFileName(path)`. `CallerFilePath` gives the full build-machine path, which is long and noisy. I'll build the string with `FormattableString.Invariant` so the line number never picks up culture-specific formatting.

One consequence is that the event's `MessageObject` becomes the formatted string rather than whatever object the caller passed. Anything that inspected the raw object will now see a string, so tests should check `RenderedMessage` instead. There are some edge cases:
- A null message renders as empty text followed by the location.
- If a caller passes `path` explicitly as empty, `Path.GetFileName` returns empty and the suffix degrades to "(:line)", which still works.
- `Path.GetFileName` only splits on the current platform's separators. A path compiled on Windows and logged on Linux might therefore keep its directory part; that's worth a look.

I need `System.IO` for `Path`. The public signatures stay the same, so callers need no changes. I should still check that nothing else in the project asserts on `MessageObject` for these calls.

The logging test should pin down three things:
- The rendered warning matches "careful (LoggingTests.cs:<digits>)", using a regex so small edits to the file don't break it.
- `LocationInformation.ClassName` is the test class's full name, which proves the stack boundary now skips the wrapper.
- The exception object is still passed through unchanged.

The message logged from the `Loggable` helper should also carry its file and a specific line. That confirms the caller info comes from the real call site and not from somewhere inside the framework.